The connection-definition dialog no longer builds against the current GalriVia library. It still refers to the connection/medium enumeration on `FTObject` by the name `PartType`. That name is gone: the library now exposes the enumeration under a different name, which other forms already use where they once said `MediumType`.

The dialog should compile again and behave exactly as before. It should preselect the radio button that matches the incoming connection type. On OK it should report the chosen type back to the main window. Until this is fixed, the whole application fails to build.

Today the dialog holds its state in a public `connectionType` field, typed as `GalriVia.FTObject.PartType` and defaulting to `Pneumatic`. The constructor takes a value of that type. On load, `DefineConnectionDialog_Load` maps the value to a radio button: Electric, ElectricSinglePole, ElectricLabel (only when that radio is visible), Hydraulic, Digital or Grafcet, and Pneumatic for anything else. `ButtonOK_Click` does the reverse. At the end, the read-only `_f28db_` property hands the value to the main window. Every one of these spots names `PartType`, and that type no longer resolves.

The enumeration is now exposed as `GalriVia.FTObject._c2f4_`. The name is unclear, but it is what the rest of the code compiles against. Another form already declares `FTObject._c2f4_ medium` and passes `FTObject._c2f4_.NA` where it used to say `MediumType`. That tells me a single enum now covers both the medium and the connection kind. The member names this dialog relies on are probably unchanged: Pneumatic, Hydraulic, Electric, ElectricSinglePole, ElectricLabel, Digital and Grafcet. I should confirm each of them exists on `_c2f4_` before relying on that.

The fix I want is a straight type substitution. It touches the field declaration and its initializer, the constructor parameter, every comparison in the load handler, every assignment in the OK handler, and the return type of `_f28db_`. I consider adding a file-level alias such as `PartType = GalriVia.FTObject._c2f4_`. That would keep the edit smaller, but it leaves a second name for one type in circulation. The neighbouring forms spell the type out in full, so I match that. I also rule out keeping a local copy of the old enum and casting between the two. That would silently break the moment the library reorders or adds members.

The only behavioural wrinkle is the wider range of values. Because the enum is now shared with the medium concept, it has at least an `NA` member, and possibly others. In the load handler such a value matches none of the branches and lands on the Pneumatic radio, just as any unrecognised value did before. In the OK handler, if no radio is checked the field keeps whatever value it came in with. Neither path changes. The ElectricLabel case still depends on `radioElectricLabel.Visible`, so a hidden label radio still falls through to the later checks.

Beyond this file, whoever constructs the dialog and reads `_f28db_`, presumably the main window, must now pass and receive `_c2f4_`. Those call sites need a look and likely the same substitution. Several other forms are being moved onto the library's current names at the same time. Examples are `LanguageEntry` to `_s15_` in the property dialog, `ObjectList` to `_c162_`, and `HatchingSettings` to `HatchingParameters`. The build only succeeds once all of those are consistent, so I treat this dialog as one piece of that sweep.

A test should pin down the round trip. For each supported connection type, constructing the dialog with that value should check the matching radio. Clicking OK should then report the same value through `_f28db_`. A second check should show that `_c2f4_.NA` preselects Pneumatic. A third should show that ElectricLabel falls through when its radio is hidden.